The main window still opens and reports to an old proxy settings dialog, FrmSetProxyNew. It should use the current proxy dialog instead. After proxy settings are applied and the page reloads, that dialog should show whether the connection worked. Right now the user gets no feedback on whether the new proxy works.

Right now FrmSetProxy saves the settings and then calls FrmMainWeb.Instance.SetProxy(true). The reload result never comes back to it. The main form's load handlers call FrmSetProxyNew.Instance.SetState(Blink.IsLoadingSucceeded), and the settings buttons create FrmSetProxyNew. FrmSetProxy also still imports BraveFen.Core.ElrorenOperators, which it probably no longer needs. To make this dialog the target, it needs a way for the main form to reach it and a method to show the outcome. I'll follow the pattern the main form already relies on: a static Instance that the constructor sets, pointing at the most recently opened window. I'll also add a public SetState(bool) that colours labResult green or red and sets the text.

For edge cases, Instance stays set after the dialog closes, so SetState may hit the label of a closed dialog, which is hidden but not disposed because ShowDialog does not dispose it. It is null before any dialog opens. The callers already wrap these calls in try/catch. In the main form, I'll switch the references and creations to FrmSetProxy. A test should confirm that SetState(true) and SetState(false) produce the right text and colour.